The message identifiers in CSMsg are strings whose values just repeat their own names. Callers need compact numeric codes for these messages so they can be compared, stored or switched on cheaply and consistently across the message bank.

CSMsg in the Wrench_MessageBank namespace holds six constants, from GENERIC_FATAL_ERROR to RESTRICTED_UPDATE_RETENTION_POLICY_MAIL. Each is a const string equal to its own name. That gives callers nothing beyond the identifier, and any lookup keyed on these values works with string keys. I am turning them into const int values numbered 1 to 6, in the order they are declared. I leave 0 unused, probably so a default int cannot be mistaken for a real message. I keep the names unchanged, so references by name still compile as long as the value is used as an int.

Because this changes the constant's type, every consumer needs checking. Anything that passes these constants where a string is expected will stop compiling. That includes the message-text lookup, whose dictionary keys or resource lookups probably use the string values. Any formatting or logging that relied on the name string changes too. Switch statements on these values work with ints, but their case labels should be reviewed. A test should pin down that every code is unique and nonzero, and that each one still resolves to the correct message text.